In GoalKickTargetPanel, and in several other gameplay scripts, local variables have throwaway names like obj, tmp, url1 or loadList2. These names say nothing about what they hold. In GoalKickTargetPanel the same name obj is used both for the instantiated point panel and for each instantiated hit effect, so anyone reading the spawning code has to work out which object is which. I'd like these locals renamed so each name says what the variable holds. This is purely for readability. Behaviour must not change: the same objects get created, parented, positioned and destroyed exactly as they are now.

Right now GoalKickTargetPanel instantiates the panel prefab for the current point value into a local GameObject named obj. It parents it to this transform and resets its local position, scale and rotation. GenerateParticle does the same for hitEffectPrefabA and mHitEffectPrefabB, each in its own if block with its own obj, and schedules Destroy after 2 seconds. Nothing is broken. The generic name just hides the fact that one object is a panel and the other two are short-lived hit effects, which is exactly what the 2-second Destroy depends on.

I'll rename the panel local to panel and both effect locals to hitEffect. Reusing hitEffect in the two sibling if blocks is legal in C#, because each declaration lives in its own block scope, just as obj did. It also reads naturally, since both blocks do the same job. I considered pulling the shared parent-and-reset sequence into a helper, since the code repeats it three times. I'm keeping this to a rename so the change stays trivially reviewable and carries no behaviour risk. The same approach applies to the sibling scripts: fukidasiGo and ballGo in GalleryWord, target in HintControl.SetPanelParent, clip and offset in GachaCamera, and assets, smallUrl, largeUrl and loadList in Gacha. Parameter names can matter to callers using named arguments, so I should probably check whether anything calls SetPanelParent with obj: as a named argument.

No logic changes, so there is no new edge case. The existing assumption that panels has at least point entries stays as it is. A test, or a quick play check, only needs to confirm that the panel and both hit effects still spawn as children at the local origin with unit scale and identity rotation, and that the effects are still removed after 2 seconds.